In the warehouse service, printing (Drukuj) and adding items to a document (Dodaj_Pozycje_naz_skrot) run for whatever token the phone sends. They should refuse any call whose token is not the one saved when the user logged in to the module, and answer "Błąd".

Today Drukuj goes straight to logging the requested printout and building the print job. Dodaj_Pozycje_naz_skrot goes straight to working out the document date from hourgraniczna and then inserting the item. Neither looks at g beyond passing it to logging. The shared check pb1.IsTokenOkIU is being changed so that it compares g against the token saved at login for the module. That only matters where a method actually calls it, and these two methods do not.

I'll put the check at the very top of both methods and return exactly "Błąd", matching the other guarded methods. That way a rejected call leaves no log line, no queue row and no document change. Tests must now log in first with SYS_CzyLogowanieOk. They should confirm that a token differing from G yields "Błąd", and that a correct token still prints and adds items as before. Checking Wydruki_Kolejka after a rejected Drukuj call is probably worth doing, so the test also proves that nothing was queued.